The once-only guards in the game-over code of downCol are named lpOne, ii and onc. The names say nothing about what they protect: the game-over sound, the ad shown after the overWait delay, and the best-score cheers. That makes the flow hard to follow, and the comment that explains the guards repeats the same opaque names. The same placeholder names turn up in other scripts, such as Controller, timeCounter and UIManager. Rename them so each one says what it tracks, with no change in behaviour.

In downCol, Update starts overWait once per frame until health3 is destroyed, so several runs of it overlap. Three guards keep the effects to one time each. lpOne stops OverClip from playing more than once. ii is incremented after the 1.5 s wait, and only the run that finds it equal to 1 calls AdsCotroller.ShowAds. onc stops the leftCheer and rightCheer prefabs from being instantiated twice when the score reaches the classicScore entry in PlayerPrefs. Start resets onc and lpOne, but it does not touch ii.

I'm renaming the three guards to overSoundPlayed, overWaitCount and cheered. A boolean reads best as the thing that has happened. The counter stays an int that is compared against 1 rather than becoming a bool, because its meaning depends on being counted up across overlapping coroutine runs. I'll leave the field declarations where they are, including cheered sitting after Start, so the change stays a pure rename. The comment that names the guards has to be rewritten with the new names, and it wraps onto an extra line.

For consistency, the same names go into the other scripts: Controller's lpOne, timeCounter's lpOnce and onc, and UIManager's ii. UIManager's counter is really about pauses, so there it becomes pauseCount. A few unclear locals in Controller and timeController also get descriptive names. There is no logic to test. The things to confirm are that it compiles and that at game over the sound plays once, the ad shows once and the cheers spawn once, exactly as before.